The History tab page has no way to receive its view model. Nothing loads the deals and balance-operation history when the tab opens, and the two lists have no item templates, so the tab stays empty. It should get its view model from the app's services and refresh its data every time it appears.

Right now HistoryTab has only the nested builder classes, such as fc, which builds one card per BalanceOpRow. No constructor wires the page up. So InitializeComponent never runs, BindingContext is never set, DealsList and OpsList never get item templates, and nothing tells HistoryViewModel to load. AccountTab is being given the same shape. It gets a constructor that takes DashboardViewModel, plus a parameterless one that resolves it from Application.Current's MauiContext services. I'll follow that pattern so pages work whether the container builds them or the shell does through XAML. The parameterless path assumes the app handler and MauiContext already exist, so it can only run after startup. HistoryViewModel has to be registered in the container, which I still need to check.

Each list's ItemTemplate wraps a fresh fb or fc instance and calls its LoadDataTemplate. That builds a new card per item instead of sharing one view. I'll run LoadCommand in OnAppearing, not in the constructor, so the history refreshes each time the user comes back to the tab. A test should check that appearing runs LoadCommand and that both lists end up with a template.